QC navigation buttons with an empty title misbehave. Pressing one still shows the pressed image, and disabling then re-enabling one brings back the normal "up" image rather than the blank one. A stray hover or background timer can also repaint it after an enable change. Blank buttons should stay blank and inert.

Right now QCNavButton_IsEnabledChanged sets TopGrid.Background to either "UpBackground" or "DisabledBackground" from IsEnabled alone. So a button whose ButtonText is empty, which probably shows "BlankBackground" elsewhere, picks up the normal up image after being re-enabled. UIElement_OnMouseDown always switches to "DownBackground" and never checks whether the button has a title. timerBackground keeps running through an enable change, so its tick can probably overwrite the background I just set.

I'll stop timerBackground first in the enable handler. Then I'll pick the brush: disabled wins, an empty ButtonText gives "BlankBackground", and anything else gives "UpBackground". In OnMouseDown I'll return early when ButtonText is empty. I'm fixing it in these handlers and leaving the resources alone, which keeps the change local. I still need to check whether the hover and mouse-up handlers and timerBackground_Tick also assume a title. Tests should cover three cases: re-enabling a blank button leaves it blank, pressing it changes nothing, and disabling a titled button shows the disabled image.